The Today screen item leaks resources. Each repaint allocates an off-screen bitmap and graphics objects that are never released, and launching the target application leaves a process handle open. On a memory-constrained device this slowly exhausts resources, so repeated paints and taps should not accumulate native handles.

The paint handler builds an off-screen bitmap b and wraps it and the target in Graphics objects gr and g. It draws the temperature labels and releases the HDCs it took. It never disposes the bitmap or the two Graphics instances, so each paint keeps their native handles alive until the finalizer runs, which on a small device may be far too late. The tap handler starts a Process with UseShellExecute and then drops it, which keeps its handle open too.

The simplest fix is to dispose gr, g and b right after the HDC releases. They must be disposed after ReleaseHdc, never before. Disposing the bitmap before its Graphics would be wrong, so b goes last. These calls sit inside the try, so an exception still skips them. A finally or using block would be more robust, and that is probably worth a look. For the launch, calling proc.Close() frees our handle without killing the started program. A test should paint many times and confirm that handle or memory counts stay flat.